The comments in the BonfireGUI class have spelling mistakes: "widith" in the class summary and "diplay" in the scaling region name. Similar typos show up in comments in other parts of the mod. Fix them so the documentation reads cleanly and is easier to search.

The summary on BonfireGUI says the Width and Height globals should match Unity's "widith" and "height" for a 1920x1080 screen. The region around the scaling code is titled "GUI window scaling to properly center diplay". Neither typo affects behaviour. They make the comments look careless, and a search for "width" or "display" misses them. The fix is to correct the words in place and leave the wording and meaning as they are.

Other files in the mod have the same kind of typos in their comments: "mustt", "benchs", "obertaking", "alhpha", "damge" and "equpped" in the settings, teleport and leveling code. I am fixing those at the same time so the cleanup is consistent. Only comments and a region label change, and #region text has no effect on compilation, so there is nothing to test beyond confirming that the project still builds.